The `SendInput` method in `fjFixedController` is hard to read and review. Its local variables have meaningless names like `num`, `num2`, `axis` and `axis2`, so it is not clear which value is steering, which is acceleration and which is braking. The comments have to refer to these opaque names too. We want the method to say plainly what each value means, with comments that match, so future changes to input handling are easier to follow. Player-facing behaviour must not change: every player should get the same steering, acceleration and braking from the same input.

`SendInput` reads six axes from `fjButtonControls.GetInstance()` for `playerNum`: Horizontal, Vertical, LStickHorizontal, LStickVertical, RStickVertical and Triggers. It negates the right-stick vertical reading and negates the horizontal reading when `flipSteering` is set. It then derives three quantities. The first is steering, which is horizontal clamped to -1..1. The second is acceleration, which is triggers clamped to 0..1. The third is braking, which keeps only the negative half of the flipped right stick and makes it positive. On the main keyboard, the vertical axis overrides the last two: its positive half gives acceleration and its negative half gives braking. The logic is sound. The problem is that the locals are called `num` through `num7`, `axis` and `axis2`, so you have to trace each one back to its source to learn what it is. The existing comments even say "gives num6" and "gives num7", which tells the reader nothing.

I will rename each local by its meaning. `num` becomes `horizontal`, `axis` becomes `vertical`, `num2` and `num3` become `leftStickX` and `leftStickY`, `axis2` becomes `triggers`, and `num4` becomes `rightStickY`. The three derived values become `steer`, `accel` and `brake`, and the keyboard comment will name `accel` and `brake`. I am not restructuring the method, for example by pulling the keyboard override into a helper or dropping the zero initialisers. Keeping the same statement order makes it easy to check the new version against the old one line by line. `button` already has a reasonable name, so it stays.

I also want to replace the `0f - x` negations with plain unary `-x`, both for the right stick and for the `flipSteering` branch. There is one subtle difference. For a zero input, `0f - 0f` gives positive zero, while `-0f` gives negative zero. After the clamps, a flipped zero steer becomes -0 instead of +0, and `brake` at zero input is computed from -0. Negative zero compares equal to zero, so any equality or threshold check behaves the same. Only something that inspects the sign bit directly could notice, and I don't expect that from input values. Everything else, including every clamp bound and the keyboard condition, stays exactly the same.

No other file needs to change, because all the renamed identifiers are locals inside this method. Since the derived values are locals, a test cannot read them directly. The best I can do is confirm that the project still compiles and compare behaviour in play. For each input case, that means checking that full left, full right and centre steering, with `flipSteering` on and off, give the same results as before. It also means checking that trigger and right-stick acceleration and braking, and the main-keyboard vertical split into `accel` and `brake`, give the same amounts as before.